Routing a six-channel (surround) capture source to a stereo output currently breaks: the engine treats any channel-count mismatch against a stereo device as something to upmix, even when the source has more channels than the device. Only a mono source should be upmixed; other sources should reach the stereo endpoint as they are. Changing the output latency while such a source runs must also keep audio playing. Separately, a watchdog restart should never interleave with calls from the window.

Today both Start and SetOutputLatency wrap the provider in MonoToStereoSampleProvider whenever its channel count differs from the output device's mix format and that mix is stereo. For a six-channel source feeding stereo headphones that condition is true, so a mono-to-stereo stage gets stacked on a six-channel stream. That probably fails outright or produces nonsense. The only case that stage is meant for is a mono source, so I tighten the test to the source having exactly one channel with a stereo device mix, and leave every other mismatch to WasapiOut unchanged. The same check is duplicated in SetOutputLatency, so both places have to change together. While in here, the watchdog's restart runs on a pool thread and can race a Start, SetOutputLatency or listen call from the window. I mark the graph-touching methods Synchronized so they share the engine's lock.

In the tests I pick out the active render endpoint whose mix format has six channels as a surround source. The channel test gets a case that plays a 0.25 tone into that device, bridges it to headphones, and expects the peak to stay between 0.23 and 0.27. The latency-change test switches its source from speakers to the surround device, so it covers the rebuilt output path in SetOutputLatency with a multichannel source too.